When the grid makes a row current, it pushes that row's position to the bound data source. It also records which row is current. Both steps read the row's index from a different property than the rest of the grid uses for a row's place in the bound list. As a result, the data source and the grid can probably disagree about which record is current, especially after sorting. Both should use one consistent list index.

Right now the sync block reads `internalRow.PositionInternal` to decide whether `cga.Position` needs to change and what to assign it. The bookkeeping calls on `awr` then record `row.JNSBF.RowIndex`. Elsewhere, the comparers and the `awr.b(cis.JNSBF.bwb)` path are moving to a single `BoundIndex` member on JNSBF. Mixing two notions of "where is this row" is probably why the currency manager and the grid's own record of the current row can drift apart. I want every read here to go through `BoundIndex`: the `-1` guard, the comparison with `cga.Position`, the assignment, and the `awr.b` calls. I could keep `PositionInternal` for the position and change only the recorded index. That would still leave two sources that might disagree, so I'm not doing it.

The behaviour around edge cases stays as it is. A `-1` index still skips the position assignment. `awr.b(Row)` is still the fallback when the index is `-1`. `cje` is set only around the assignment, and the catch path still handles a throwing setter. Callers of the old members in other files need checking. A test should sort the grid, select a row, and check two things: that `cga.Position` equals that row's index in the bound list, and that the same index is what gets recorded.